The HUD button element's Draw method is harder to read than it should be. It keeps the chosen text style in a local named `text`, which suggests a string, not a style. It also stores the button's input result in a throwaway `e` variable. Please tidy this up for readability without changing behaviour.

Right now Draw picks either TextStylePadding or TextStyle, depending on SpaceForImage, and holds it in a local called `text`. It then sets TextTintOnceOff, BackgroundTintOnceOff and WrapOnceOff on it. Meanwhile Content.text, the real text, is set on the line just before. Having `text.` and `Content.text` next to each other invites confusion about which one is the string. I'll rename the local to `style`, since that is what it holds. The result of LayoutButton goes into `e`, is read once by the switch on InputType, and is never used again.

I'll pass style.LayoutButton(Content, GetLayoutOptions()) straight into the switch and drop `e`. I'm not introducing a new helper or changing how the style is chosen. The order of calls stays the same: the once-off tint and wrap settings are still applied before LayoutButton runs. Nothing outside this method should need to change, and existing click-handling behaviour, such as LeftClick being set, should stay identical under any test.